The GnssType enum mixes naming styles: all-caps members such as UNKNOWN, GPS and GLONASS, plus a duplicate NAVSTAR used for GPS. The SatelliteId.InstanceType default is named NoSbas, which reads as a negation rather than as the ordinary case. We want these identifiers to follow normal C# PascalCase with a single GPS member, so call sites read consistently and new code is easier to write.

The enum members are being renamed project-wide: UNKNOWN becomes Unknown, GPS becomes Gps, and the other systems follow the same pattern. NAVSTAR, which the constellation factories use as the GPS value, folds into Gps. In this event class the satellite-system getter returns GnssType.UNKNOWN whenever satelliteSystem is not Ok, and that reference has to change to Unknown. SetSatelliteId defaults its InstanceType parameter to NoSbas, and the matching Set method in the satellite-id parameter class has the same default. Both need the new name, Principal, so that the defaults stay identical. I am doing a straight rename and not keeping aliases for the old names, because duplicate enum values such as NAVSTAR and GPS are part of the confusion.

Nothing here should change behaviour, since a default argument is compiled in by value. Whether Principal keeps NoSbas's underlying value, and whether any saved data or switch statements depend on the old names, still needs a look. A test should pin down that an unset system reports Unknown, and that calling SetSatelliteId without a type gives the same SatelliteId as an explicit Principal.